The price-rule interpreter is hard to read and maintain. It is full of leftover scaffolding: aliases like `withBlock` that point at `m_dictDescriptionVariables` or at a lowercased script, copies of loop variables declared outside `foreach`, and a `tempLoopVar_sSign` copy of `sSign`. There is also an exception variable that is caught but never used, which gives a compiler warning.

I want this file rewritten as plain, idiomatic C# with behaviour exactly as it is now: the same dictionary keys and initial values, the same comparisons, the same messages and the same results. This should fit with the matching cleanup already going on in the neighbouring price-rule classes.

Right now the interpreter reaches its description-variable dictionary through a local `withBlock` alias. In `InitDescriptionVariables` that alias sits in an extra anonymous block. There it clears the freshly created `SortedDictionary`, adds about thirty keys such as `Qtty`, `Price`, `GoodPrcOut01` to `GoodPrcOut10` and `MonthTurnoverSumInclOperation`, and then loops over `m_parameter.Goods` to total `varGlobalQuantity`, `varGlobalSum` and `varGlobalPriceSum`. `CalculateGlobalDescriptionVariables` and `CalculateLocalVariables` use the same alias. Both foreach loops declare `TRowData rowX` outside the loop and copy `tempLoopVar_rowX` into it. In the numeric and date term checks, `sSign` is copied into `tempLoopVar_sSign` before the `<`, `>` and `=` comparisons. In the Expression branch of the rule action, `withBlock` is the lowercased script string.

None of this indirection does anything. It is all the same reference or the same value, so it only makes the code harder to read. The `catch (Exception exc)` in the global command handler never uses `exc`. I want to remove the noise and keep every observable effect: the same keys, the same order of insertion, the same arithmetic, the same MessageBox texts and the same `Result` and `RowState` assignments.

For the dictionary I use `m_dictDescriptionVariables` directly. I don't introduce a shorter local name, because the field name is already clear, and a new alias is exactly what I am trying to get rid of. In the foreach loops I declare `rowX` as the iteration variable itself. Nothing reads it after the loop, so the wider scope was never needed. In the term checks I compare `sSign` directly. The comparison is `string.Compare(..., false)`, which is case-sensitive and culture-sensitive, and I keep that exactly rather than swap in `==`. The result is the same for these symbols, but changing the call is a separate question.

The Expression branch needs care. The lowercased string has to be computed once and used for both `IndexOf("=")` calls, so I name it `sLowerScript` and drop the extra nested braces. It has one edge case that I must not change. If the script has no `=`, `IndexOf` returns -1. Then `Substring(0, -1)` throws, just as it does now, so the ordering of these statements stays as it is. The `rnd` prefix handling uses `Length > 4` and `Substring(4)`, and I keep that, along with the NaN check and setting `nResult = RowState.Changed` only on the validated path.

The catch block keeps the `MessageBox.Show` text exactly. Only the unused variable goes, which removes the warning. The neighbouring classes are getting the same renaming (`bc_Item` to `item`, and `argTDest` temporaries removed). Nothing here changes a signature, so callers should not need touching. `SumGoodQtty`, `CalcString` and the terms collection keep their public shapes as far as I can tell, but any reflection or serialization that depends on local names would still need a look, though that is unlikely.

A test should pin down what `InitDescriptionVariables` produces: the exact set of keys, the parameter-derived values, and totals over a small goods list. It should check that `CalculateGlobalDescriptionVariables` counts only rows that match `LocalTerm`, are not `RowState.New`, and are counted only when `HaveAffectedRowsVariables` is true. It should check that `CalculateLocalVariables` maps `PriceGroups[0..9]` to `GoodPrcOut01` to `GoodPrcOut10`. For the numeric and date terms, each sign should be tested with both values of `Logic`. For expression actions it should cover a plain assignment, an `rnd` case, a short `rnd` that gives 0, and a validation failure.